The test comments in the swept view tests, and in the sibling display test file, still say which numbered "Job" each test came from: "Job 6" through "Job 10" in the swept tests, "Job 1" through "Job 5" in the other. Those numbers mean nothing to someone reading the tests now. They point at a work breakdown that is not in the code. The class comment also says "Swept jobs 6-10". I want each comment to describe only the behaviour its test checks, without the job labels. No test logic should change.

The swept view test class opens with a comment that says it covers "Swept jobs 6-10 as Program.cs joins them". Each test then carries a comment beginning "Job 6:", "Job 7:", "Job 8:", "Job 9:" or "Job 10:", followed by a real description. For example, one says the DL and FL lines carry their labels, another that the gate view blanks VBW, another that the AIQ zoom band follows the zoom center. The descriptions are useful. The job prefixes are not, because nothing in the tests or the names they exercise explains what a "job" is. A reader has to guess at a numbering that only made sense while the work was being split up.

The need is purely one of readability. The prefix groups tests under labels that have no meaning to anyone maintaining them now. It also suggests an ordering or grouping that the test methods do not otherwise express. The test names such as DisplayLinesAndTriggerLevelLine, GateViewLines and SplitScreenAndCounterLine already describe the scope. So the prefix adds noise and nothing else.

I considered turning the job numbers into xUnit traits or regions so the grouping survives in a structured form. I don't think that earns its keep. Nobody runs the tests by job number, and a trait would keep the same meaningless label alive. Simply dropping the prefix and capitalising the first word of the remaining sentence is the smallest edit that leaves every comment accurate. For the class comment, "The swept views as Program.cs joins them" keeps the useful point: the tests wire the display the way Program.cs does, with result data first, then events, then settings, and each sweep drawn through DrawResults. It only drops the number range.

There are a few edge cases in the wording. Several comments run onto a second line, such as the gate view one ending in "blanks VBW." and the split screen one about the delta marker. Only the first line carries the prefix, so the continuation lines stay as they are. Where the text after the prefix starts with a lowercase article ("the", "a", "in"), I capitalise it so the sentence reads properly on its own. Names like DL, FL, TL, LTE and AIQ are already uppercase and need nothing.

The same prefixes appear in the companion display test file as "Job 1" through "Job 5". They cover the zero span axes, the manual RBW/VBW markings, markers and dragging, peak numbering, and the limit and correction editor tests. Those need the same treatment in the same pass, or the numbering would half-survive and look even stranger, starting at 6. Elsewhere in the test project, and in Program.cs, "job" wording probably still needs a look. I would only touch comments, not code.

Nothing here changes behaviour, so no new test is needed. Every [Fact] method body, name and assertion stays exactly as it is. What I need to confirm is that the test project still builds and the same set of tests passes, which shows I touched only comment text.